The template engine produces wrong output when a source image's stored DPI differs from the canvas it is drawn onto. Rotated images, images pasted onto the portrait destination and images reset to 72 dpi come out shrunk or enlarged instead of keeping their pixel size. Loading a bitmap from a file also closes the file's stream straight away, although GDI+ may still need to read from it. Images should keep their exact pixel dimensions whatever DPI they carry, and loaded bitmaps should stay usable for as long as they live.

When GDI+ is given only a point or an x and y position, DrawImage picks the output size from the source's physical size: pixels divided by the source DPI, times the target's DPI. The method that rotates an image makes a new bitmap and draws the source at point 0,0 after the translate and rotate transforms. The portrait branch draws alpha at tack.X and tack.Y. The 72 dpi conversion draws b onto bmpnew after calling SetResolution(72, 72). Each of these silently rescales any source whose resolution differs from its target. The 72 dpi case shows it most clearly: a 300 dpi source lands much smaller on the new 72 dpi bitmap, even though the aim is only to relabel it. I will pass an explicit rectangle or an explicit width and height equal to the source's pixel size in all three places. That makes each draw one-to-one, and I will update the comment in the conversion to say so.

The loader wraps the file in a StreamReader, builds the Bitmap from its BaseStream and then closes it. GDI+ expects the stream to stay open for the bitmap's whole life, so later work on fi, such as reading its width and height or copying it, can fail. I will read all the bytes into a MemoryStream and deliberately leave it open, with a comment saying why. This also means the file is not kept locked. The cost is that the bytes stay in memory until the bitmap is collected.

Tests should load a bitmap whose DPI is not 72 or 96, such as 300. They should check that the 72 dpi conversion, the rotation and the portrait paste all keep its pixel dimensions and fill the expected area. They should also check that a bitmap built from a file can still be used after loading returns.